Date pickers that have the French labelling attached property turned on are never released. Each one stays reachable from the localization service's language-changed event for the service's whole lifetime, even after its view is closed, so pickers build up in memory and keep reacting to language switches. Turning the property on again on the same picker also stacks duplicate handlers. Pickers should only listen for language changes while they are shown, should show the current language when they reappear, and should not be wired more than once.

When EnabledProperty turns true, the class handler in the FrenchDatePicker static constructor hooks the picker's template and property-change events. It then subscribes a lambda capturing the picker to LocalizationService.Instance.LanguageChanged and never unsubscribes. The existing comment admits that this keeps the picker alive as long as the service does. Nothing remembers that a picker is already wired, so every false-to-true toggle piles another set of handlers onto both the picker and the service.

I scope the service subscription to the picker's time in the visual tree. I keep the lambda in a local Action so the same delegate can be removed. AttachedToVisualTree adds it and calls it once, so a picker that comes back after a language switch relabels itself. DetachedFromVisualTree removes it. The class handler may run while the picker is already in a tree, for example when the property is set after load. In that case no attach event follows, so I subscribe right away when TopLevel.GetTopLevel(picker) is non-null. Weak events would be another route, but attach/detach fits what the picker's lifetime really is. To avoid wiring twice I record wired pickers in a ConditionalWeakTable, which holds them weakly and so does not bring the leak back. A picker that is already wired just gets Apply again. Handlers are still not removed when the flag goes false, and I leave that behaviour as it is.

Tests should check several things. A detached picker is no longer referenced by the service and can be collected. Reattaching after a language change relabels the picker. Enabling the property on a picker already in a tree subscribes it at once. Toggling the flag repeatedly leaves exactly one subscription.